The race course trajectory has two problems. The point count is supposed to be trimmed to an odd number, but the trimming never happens. And clearing the trajectory leaves its curve lines behind in the scene. Both should be fixed so the trajectory builds correctly and cleans up fully.

In the constructor, the loop that trims `totalSize` compares `totalSize / 2` with `(int)(totalSize / 2f)`. For a non-negative count these two values are always equal, so the loop body never runs and an even count passes through unchanged. What I want is to keep decrementing while the count is even. Comparing the integer half with the float half does exactly that, because they match only when `totalSize` is even. The later code probably pairs points into segments that share endpoints, which is why an odd count matters. I still need to check what callers pass when `coords` is empty: a count of 0 counts as even, so it would be decremented.

The cleanup method destroys the arrows and nulls `m_arrows`, but it never touches `Curves`. Those VectorLines therefore stay alive. I'll walk the second dimension of `Curves` and the 3 rows of the first dimension, calling `VectorLine.Destroy(ref ...)` on each non-null entry. I'll guard against `Curves` itself being null, since cleanup may run before any curves exist. A test should check that an even input is trimmed to odd, and that no curve lines remain after cleanup.